If an animation is played right after the player's animator controller is initialised, the current trigger gets overwritten one frame later by whatever clip happened to be on layer 0. The animation that was asked for should stay recorded as current, so that later state checks and transitions use the right name.

InitAnimCtrl runs as a coroutine. It assigns m_Animator synchronously, so the animator is usable as soon as Init returns. It then yields one frame so that layer 0's clip info becomes readable, and unconditionally writes m_CurrentTrigger from GetCurrentAnimatorClipInfo(0)[0].clip.name. Any play call made in that gap, which would set m_CurrentTrigger itself, is silently clobbered by the default clip's name. The coroutine only ever means to seed an initial value, so I make the read conditional: it fills m_CurrentTrigger only when it is still null or empty.

I prefer this to blocking plays until init completes. Blocking would delay or drop legitimate calls. The guard instead keeps the caller's choice. It relies on m_CurrentTrigger being empty when init starts, which I probably need to confirm is true on re-init with a new controller. A test should play an animation on the same frame as Init, advance a frame, and assert that the current trigger is still the requested one.